In „Schriftverkehr (verwalten)“ the „Drucken“ button has a drop-down menu. Its entry „Liste als PDF“ is offered there, but choosing it does not work today. Instead of a print dialog, the user only gets the message „Diese Ausgabe-Art wird nicht unterstützt.“ The other list outputs from the same menu, printer and Excel, do work. Exporting the correspondence list as a PDF is a normal need, for archiving or passing it on. The entry should open the usual print dialog with PDF preselected as the output, just like the other list outputs. A UI test should cover this so it doesn't break again.

The correspondence window's HandlePrintJob switches on PrintContext. The comment there says only Print, Edit and MassPrint get through, and that Vorschau, PrintAsPDF and SendAsEMail throw, even though Prepare_PrintJob maps them to a target. The cases that actually set PJ.AllowSelectAllOrSelected and continue are Print_Main_List, Print_Main_ListAsEXCEL and Print_Detail_List. Print_Main_ListAsPDF is not in that group. The „Liste als PDF“ menu entry sets that call type, falls through to the throwing path, and the user ends up with „Diese Ausgabe-Art wird nicht unterstützt.“ Probably that text comes from the exception that path raises, but I should still confirm where the message is produced.

The smallest correct fix is to add Print_Main_ListAsPDF to the same case group as the other main-list outputs. A PDF of the list is the same list job with a different target, so it needs the same setup: AllowSelectAllOrSelected and whatever follows in that branch. I could give PDF its own branch, but nothing suggests it needs different handling from Excel. I also don't want to open the other call types, such as Vorschau or SendAsEMail, because they are not part of this request. I'll rewrite the outdated comment to say what really passes: the print menu's printer, PDF and Excel, plus the detail list. Every other call type still throws.

Edge cases: Prepare_PrintJob must really map Print_Main_ListAsPDF to the PDF target, or the dialog will open showing the wrong output. That is worth checking directly rather than assuming. The selection behaviour (all rows or only the selected ones) should match the Excel export, which the shared branch gives automatically.

For the test, I'll drive the real UI the way a user would. First, insert a TKorrespondenz row with a unique Betreff and open the menu item. Then wait until the KorrespondenzVerwaltung window lists that Betreff. Next, trigger the drop-down via its handler OkButtonPrintSplit_DropDown, so the context menu is built as it would be on expand. Then find the item whose Text equals „Liste als PDF“ and call PerformClick. A TargetInvocationException from that click should go to Application.OnThreadException. That way an error surfaces the same way it would on a real mouse click, as a MessageBoxForm, and is not swallowed by reflection.

After the click, the test polls for up to 60 seconds. It looks for either a visible PrintSetupDialog or a MessageBoxForm. If the dialog appears, it reads CbxZiel's text and presses BtnAbbrechen. If a message box appears, it confirms it and records the text. The assertion is that the output reads „PDF“. The failure message includes the collected messages and programm.Lauf.Meldungen(), so a regression shows the actual error. Finally, the test closes the window and asserts that closing produced no further messages.

The helper that reads the dialog returns null while the dialog isn't visible yet, so the poll keeps waiting instead of clicking too early. Cancelling, rather than generating the file, keeps the test free of file system side effects. What it pins down is that the PDF list output reaches the dialog with the correct target, not the PDF rendering itself.